The purchase and draw panels look up their ticket items with bare numbers passed to the const-config lookup: 18 for the gold pool, 19 for the diamond pool and 90 for the equipment pool. Elsewhere 12 gives the arena's required level and 16 the equipment strengthening cap. These numbers appear many times across files, and the only hint to their meaning is a scattered comment. I want each of these config entries referred to by a readable, shared name, with the same values the code uses today. That way a wrong or mismatched id is easy to spot, and a future renumbering happens in one place.

Today `PurchaseOnePanel` calls `configConstPool.GetCfgConstVo` with literal ids in two places. The first is the buy handler, which decides whether a single draw may go ahead. The second is `Create`, which fills the ticket count shown next to the price. `buyType` 1 uses 18, 2 uses 19 and 3 uses 90. In each case the returned `constVo.value` is the item id passed to `packageModel.GetItemByItemId`. That item's `num` then decides, together with the gold or diamond balance against the manu cost, whether the confirm panel appears. `PurchaseTenPanel` and `SlotMachinePanel` repeat the same three numbers. `LimitCompetitionPanel` uses 12 for the arena level, and `AKeyStrengthCostView` uses 16 for the strengthening limit.

The problem is not that any of these ids is wrong. The problem is that nothing ties them together. The pairing of pool and id is written down only in comments, such as the one in `PurchaseOnePanel` noting that 18, 19 and 90 match the pairing in `Create`, and the one in `SlotMachinePanel` on `ManuType.ManuGold`. A typo in one of twenty or more call sites would quietly show one pool's ticket count on another pool's panel, and the compiler would not notice. So I'll introduce named client-side constants in `ConstForClient`: `GOLD_BUILD_JUAN`, `DIAMOND_BUILD_JUAN`, `EQUIP_BUILD_JUAN`, `JINGJICHANG_OPEN_LEVEL` and `EQUIP_MAX_LEVEL`. Every call site will use these names instead of literals.

I considered going further and folding the repeated block into a helper that maps `buyType` or `ManuType` to the ticket item. The three branches in the buy handler and the three in `Create` are nearly identical, so the duplication is real. That would be a behavioural refactor across several panels, though, and the branches differ in small ways, for example manu 1 checks gold while 2 and 3 check diamond. I'd rather keep this change purely a renaming so it is trivially reviewable. Deduplication can come later on top of the named ids.

The main risk is value drift. The constants must be plain integers equal to 18, 19, 90, 12 and 16, with the type that `GetCfgConstVo` already accepts. That way each call resolves to exactly the same config row and no overload or conversion changes. I'll leave the surrounding logic untouched. That includes the `itemGiveChips == null || num < 1` checks, the cost comparisons, `JianZaoPanel.instance.buyTimes` and the label toggling. The existing comments that quote the raw numbers stay accurate, because the values don't change. They may now read a little redundantly next to the names.

Every file using these literals has to switch at once. Otherwise the inconsistency I'm trying to remove survives. That means both purchase panels, both the display and click paths in `SlotMachinePanel`, the arena panel and the one-key strengthening view. I still need to search the project for other `GetCfgConstVo` calls with 12, 16, 18, 19 or 90 that I haven't touched yet. Other numeric const ids probably deserve names too, but I'll only name the ones I'm converting.

A test should pin each new constant to its current numeric value, so an accidental edit to the constants fails loudly. Beyond that, a check per `buyType` (and per `ManuType` in the slot machine) should confirm that the ticket item shown in `Create` and the one checked on purchase come from the same config row. The two paths must agree, which is exactly the invariant the old comment asserted by hand.